Several of our test classes each carry their own private copy of the same small helper that opens a transaction on a document, runs an action and commits it. At least one test instead spells out the whole transaction block inline. The copies are identical, so any change to how tests wrap model edits has to be made in several places, and they can drift apart. Tests that need to edit the model inside a transaction should use one shared way of doing it, kept next to the other test-model utilities, with the duplicates gone.

Right now the code-tracker tests and StorageTests each define a private static InTransaction(Document, Action). It creates a Transaction named "test", starts it, runs the action and commits, all inside a using block. The tests use it to delete an element, set a mark parameter, set the exclude flag, write local storage, and copy an entity onto another element. The schedule test does the same job with a hand-written using block named "set". None of these is wrong, but it is one idea written three times. There is nothing to fix in behaviour, only duplication.

TestModel already holds shared static helpers such as Dialogs, and every one of these tests builds a TestModel. So I am moving InTransaction there as a public static with the same signature and body, and callers become TestModel.InTransaction(model.Doc, ...). Another option is an instance method on TestModel that uses its own Doc. That is shorter at the call sites, but it ties the helper to a TestModel, whereas the static form takes any Document. A static keeps each call site close to what it is today, so the edit stays mechanical.

The inline block in the schedule test gets the helper too. Its transaction name changes from "set" to "test". As far as I can tell nothing reads transaction names, but that is worth a quick check. Neither copy catches exceptions, so an action that throws still leaves the transaction uncommitted and disposed, just as before. The helper uses Action and Transaction, so the TestModel file needs System and the Revit DB namespace in scope. That probably holds already, but the build will confirm it. Both test files lose their local copies completely, so no call can still reach a private version by accident.

No new test is needed, because the refactor should not change behaviour. The existing tests are the check. They must still see the deleted wall's rows drop out, the W1, W2, W17 marks give the second numbers 1, 2 and 17, the excluded wall lose its class value, storage report 101 for the wall and nothing for the other element, and the saved schedule keep its edited parameter.